The save list builder in SavePointControl is hard to read. Each place that adds a new row names its temporary variable "aaa", casts the result of Instantiate with "as GameObject" even though the prefab instantiation already yields a GameObject, and wraps literal arguments like 1 and 2 in pointless (int) casts. This noise makes the row-building blocks look more complicated than they are and slows down anyone maintaining or extending the save menu. Clean these blocks up so they read clearly, with behaviour of the save list left exactly as it is today.

The method that fills the save menu walks an index through the rows. For each slot it either reuses an existing entry in madeList, if madeList.Count is greater than index, or instantiates ListPrefab, adds it to madeList, parents it under ParentForList, resets its localScale to one, and sends a message such as ApplyIconForSave, ApplyRebootForSave, ApplyForSave with SaveList[0], or ApplyNullForSave. The logic is fine; the problem is purely how it is written.

The local variable in every instantiate branch is called "aaa", which tells a reader nothing. Every one of these objects is a row in the list, so "row" is the honest name, and since each block declares its own local inside an else branch there is no collision in reusing the name across blocks. The "as GameObject" cast after Instantiate is redundant if ListPrefab is typed as GameObject, because the generic overload returns the same type; I'm assuming that declaration from how the cast is used, and I should check the field before dropping the cast, since an Object-typed field would need the cast to compile. The (int) casts on the literals 1 and 2 do nothing: an integer literal is already an int, and SendMessage boxes it to the same value either way, so the receiver sees an identical argument.

An obvious alternative the code itself suggests is to pull the repeated instantiate-parent-scale-send sequence into a helper, since it appears five times nearly verbatim. I'm choosing not to do that here. The blocks differ in message name and argument, some send no argument at all, and a helper would need to handle the optional parameter carefully; that is a structural change that deserves its own review. Keeping this to naming and redundant casts means the control flow, the index increments and the reuse condition stay untouched, which keeps the risk near zero.

Edge cases are limited because nothing semantic changes. The comparisons stay as madeList.Count > index, the index still advances after each block, the scale is still set to Vector3(1f, 1f, 1f) after SetParent, and the message strings are unchanged character for character. I need to make sure I don't accidentally alter a message name while retyping the lines, since SendMessage fails silently at compile time and only complains at runtime if the receiver is missing.

Nothing else needs to change. The receiving component that implements ApplyIconForSave and the other handlers keeps the same signatures, and nothing outside these branches refers to the local variable.

For verification, a test or manual check should open the save point with an empty madeList and confirm the rows appear in the same order with the same icons, reboot entry, save entry or null entry as before, then reopen it so the reuse path runs and confirm no extra rows are created. Confirming the project compiles without the cast settles the ListPrefab type question.